The colouring game screen has a share button and an onShare handler, but it has no share view with buttons for the share targets, and it has no direct quit button. Add both, matching the line and free painting screens, so players can share their picture or leave the game from the screen.

Right now the colouring screen built around PanelColorControl has its tool buttons in panel_right, including buttonShare wired to onShare. Nothing fills pcc.panel_share, though, so the share view that onShare probably toggles has nothing to show. There is also no buttonExit hooked to onQuit. The line and free painting screens need the same fix. So instead of building the row three times, I'm writing one shared helper, ShareAndQuit. It makes panel_share along the top, adds one button for each of onWeChat, onQQ, onFriend and onFaceBook, and adds buttonExit at the right. It returns the share object so each screen can store it in its own panel_share field.

For the colouring screen I'm passing root as both the parent and the handler target, the same as the line screen. The free screen parents the row under its tools object instead. I'm updating the header comment to list the share view and the direct quit. I still need to check that PanelColorControl actually has a panel_share field and handles onQuit and each share message. A test should build the scene and check two things: panel_share holds four buttons that send their messages to root, and buttonExit sends onQuit.